The Reinf declaration NF record types map columns to the wrong types. The gross value `vlrBruto` is held as an integer, so cents are lost on monetary amounts. The link to the parent event, `idreiNFdeclaRacaoEventoNFs`, is held as a string even though it refers to a numeric key. The class's properties should match the real database columns. Monetary values must keep two decimal places, and the event reference should be a 64-bit integer. This keeps values intact when loading and saving and when building Reinf events.

This class declares `vlrBruto` as `int?` with an `AtributoCampo` of `int4` and `DbType.Int32`. Gross invoice values are money, so any fractional part is lost or rejected when it comes through this type. `idreiNFdeclaRacaoEventoNFs` is a `varchar`/`DbType.String` property. It points at a parent declaration event whose id is probably a bigint. That leaves a string/number mismatch wherever the parent id is compared or assigned. The same pattern shows up in the sibling Reinf types (Atividade_Economica, R2060, the R2099 one), so I'm fixing them together.

For `vlrBruto` I'll use `decimal?` with `numeric`, `Decimais = 2` and `DbType.Decimal`, matching what I'm doing for the other value fields. I'm not using double, because these are monetary amounts. For the event reference I'll use `long` with `int8` and `DbType.Int64`. The attribute keeps `Obrigatorio = false`, but the C# type becomes a non-nullable `long`. A row with no parent id would then read as 0 instead of null. That only matters if the column can actually be null, and it needs a check against how the mapper handles DBNull for non-nullable types. The getters and setters just assign the backing field, so they need no change beyond the type.

Any callers that assign a string to `idreiNFdeclaRacaoEventoNFs`, or read `vlrBruto` into an int, will stop compiling. They need updating, probably in the Reinf event builders. A test should round-trip a value like 1234.56 through `vlrBruto` and confirm the cents survive. It should also check that a parent id above the int32 range is stored and read back as the same `long`.